In the ranked bar-list scene, each bar is drawn at its full final width from the very first frame, even before its row has started to enter. Bars should grow in with their row's entry animation, so that a still rendered at time zero shows no bars yet.

In the rank scene body, each row computes an entry progress `a` from `StoryCanvas.EaseOutCubic(StoryCanvas.Seg(ctx.LocalT, 0.05 + i * 0.06, 0.45))`. The bar width `w` ignores it. Its value is `(right - left) * 0.86f * (Value / max)`, so every bar is at full length from the start. The segment start is staggered per row, so at `LocalT` 0 every row is still before its entry. Yet its bar is painted fully grown.

I'll multiply the width by `(float)a`, so the bar scales from zero up to the existing 86%-of-width maximum. The comment should say this growth happens. When `a` is zero the bar has zero width, so at time 0 the result should probably match a render with no data points. The value label and other row elements may still use `a` differently, and that needs a look. The test should render the "r-bars" sample at time 0 twice, once as-is and once with the points cleared, and assert that the pixels match.